In the GC timetable window, the chooser for technical landing airports lists every map point that can be landed on, plain landing grounds included. Picking one of those breaks applying the choice, because the route's technical landings list holds only airports. The chooser should offer airports alone, so any selection can be accepted.

OnHelpChoose_AirportOfTechnicalLandings opens a GuidesWindow over GuidesListEnum.MapPoint. Its filter keeps any MapPoint whose CanLand is true. After the dialog closes, the handler clears _CurrentShowRoute.AirportsOfTechLanding and walks guides.SelectedItems with a foreach typed as Airport. The existing comment already warns that an item of another type throws there. A plain MapPoint of type LandingGround can pass CanLand, so the guide offers it, and choosing it ends in an invalid cast.

I could guard the foreach by skipping anything that is not an Airport. That would still show points the user cannot use, and their choice would be dropped without a word. I'd rather fix the source and add a type check, p is Airport, to the same filter, ahead of CanLand. Then the loop's cast holds by construction, and I'll reword its comment and the method summary to say so. A test should place a landing-ground MapPoint on the map, open the chooser, read what the guide's list offers, and assert that the list is not empty and that every entry is an Airport.